Bulk edits on glossary terms need to write straight to the database: setting one value into a chosen field for many terms, moving many terms to a workflow status, and changing the type of many terms. Each edit must record the user making it as the modifier. Today the term repository still leans on a third-party bulk-extension library and some older helper imports. The domain and area repositories are moving to one plain, shared way of doing these updates. Terms should behave the same way, so all three object kinds work alike and that dependency can go.

The term repository currently imports Z.EntityFramework.Extensions, Brivitro.Data.Tools.Functions and an alias that maps Condition to the domain model's Condition. Together these suggest that term bulk updates are, or were, built on that library or on hand-made SQL helpers. I'm adding the same bulk operations to the domain and area repositories on top of the base repository's UpdateWhere. It takes a predicate and a block of SetProperty setters and runs the update set-based in the database. Terms should use the same path. Then I can drop those imports, and the Condition alias, which probably no longer has a user here.

I'm writing three methods. BulkUpdateTerms takes a field name and uses EF.Property<string> with it, so one method covers Title and the FieldN custom columns. That only fits string properties. WorkflowStatusId is an int, so BulkUpdateWorkflowStatusIdTerms gets its own typed setter, and UpdateTermsType sets TypeId. Every update also sets ModifiedBy from LoginStrategy.GetUserName(), which the old path probably set too. Callers should still be checked for that.

For edge cases, a null or empty id list returns early through IsNullOrEmpty, so no update runs over an empty IN list. UpdateTermsType accepts an IEnumerable, so I turn it into a list first. That keeps ids.Contains translatable and avoids enumerating a lazy sequence twice.

Other parts need a look. The domain and area repositories need matching UpdateWhere-based methods and the Brivitro.Data.Base.Tools import. Callers that used the old library's calls, and the repository interfaces, need checking. If nothing else uses the extension package, its reference can go.

A test should pin down several things. Only the listed terms change. ModifiedBy holds the current user. An empty or null list does nothing. A field name that is not a mapped string property fails instead of silently updating something else.